The energy-cost calculations in the ranged and active abilities (ExplosiveShot and its siblings) are cluttered with redundant `(float)` and `(int)` casts, each written a little differently. They should read the same, with no casts that do nothing. The energy values must not change.

In ExplosiveShot the cost is `Mathf.RoundToInt((float)this.actionType.baseEnergyCost / actor.GetAtackSpeedModifier())`. Sibling abilities put the cast on the divisor instead, or wrap the already-int result of `RoundToInt` in `(int)`. This inconsistency makes the formula harder to read, and it hints at a type problem that probably does not exist. I plan to drop the casts everywhere and keep the plain expression `baseEnergyCost / GetAtackSpeedModifier()`. The `(int)` around `RoundToInt` can always go. In WalkersOfFortune, `energyUsage` loses its `(int)` too, so I need to check that it already fits the `ActionResult` parameter.

The one risk is integer division. Dropping `(float)` is only correct if `GetAtackSpeedModifier()` returns a float, so I have to confirm its return type before touching every call site. The forms using `* 0.4f` are float either way. A test should pin a known value so that truncation would show, for example a base cost of 100 with modifier 1.25 giving 80, and an uneven divisor giving a rounded rather than truncated result.